The shop code no longer lines up with the shop settings it reads. The options for shop progression and price system now carry clearer names: progress driven by the percentage of passed levels, and fixed pricing. The shop still refers to them by their older names, so it does not build alongside the rest of the settings and namespace cleanup. The shop needs to follow the current option names and behave exactly as before. A shop set to passed-levels progression must still fill in step with level completion, and fixed pricing must still apply only the global multiplier.

ShopContents branches on `GameSettings.shopSettings.progressType` and `priceSystem` in three places. In one place it picks which shop builder to run. Dynamic goes to `DynamicShop`. The linear-style modes go to `LinearShop`, and so does `PassedLevelCountPercentage`. RandomAndFull has its own branch. In the second place, inside the linear shop, it decides how `passedPercantage` is computed. One mode takes `GetPassedPercentage` over the game levels. The other takes a clamped passed-count ratio. In the third place, `ConvertCardPrice` gives the base price times `shopPriceMultiplier` for the non-adaptive price system, or whenever the category is NONE. That result is rounded away from zero and floored at 1. The first two places still name `ProgressType.Linear`, and the third still names `ShopPriceType.VanillaPriceBased`.

The cause is probably the renaming of those enum members in ShopSettings to `PassedLevelsPercentage` and `Fixed`. The old names describe the mechanism poorly, because "Linear" is really "percentage of levels passed". The other files in this cleanup are also moving references from `QuateVia.Game.game` and `ZalnenorGame.sound` to `QuateVia.game` and `QuateVia.sound`. This file is a matter of keeping up with those names, not a change in behavior.

I could add aliases or keep the old names as obsolete enum members. That would leave two spellings for the same mode in the inspector. It is cleaner to point the comparisons at the new members and leave every branch body untouched. `PassedLevelCountPercentage` stays grouped with the renamed mode in the dispatch, and the `Adaptive` path is unchanged. One thing still needs a look: whether the rename kept the underlying integer values in ShopSettings. Unity serializes enums by value, so existing settings assets keep their selection only if the values stayed the same. I should also search the rest of the project for remaining uses of the old member names.

A test should pin down the routing. Each progress type should reach the expected shop builder, and the passed-levels mode should take its percentage from `GetPassedPercentage`. For pricing, the fixed system and the NONE category should both return `max(1, round(price × multiplier))`, with midpoints rounded away from zero. Adaptive should still take its own path.